The progress window's partial class is called PiconSyncForm, but the form it describes is the general progress dialog. It is shared by picon update, picon export, bouquet export and file copy, and that name is misleading. Calls from this class into the main form also use short, opaque member names (jg for computing a service reference key, jk for writing an error log entry), and other files call the same helpers under different names. I want the class and the helper calls to carry descriptive, consistent names across all the partial files, with no change in behaviour, so the code is easier to follow and maintain.

This file holds UpdatePicons, one part of a partial class currently named PiconSyncForm. Sibling files add ExportPicons, ExportBouquet, CopyPiconFile and the progress-bar setup to the same class. Inside UpdatePicons, service and bouquet data read through CallByName are joined with ";" separators and passed to FormMain.jg, which returns the reference key used to name a picon. The catch block logs through FormMain.jk and then shows a MsgBox. The two names tell a reader nothing. The export file also calls the same kind of helpers under other names, SnrGetServices for the key and TB_log for the log, so the same operation ends up under several names in different places.

The fix is to rename things, not restructure them. Every partial declaration has to be renamed to FormProgress in one step. A partial class whose parts disagree on the name splits into two classes, so the members would stop seeing each other and the designer file would lose its link. I also need to check the designer partial and any code that creates or refers to the form, probably in FormMain or AppServices.Forms, and update those by hand. On the main form side, the key builder becomes BuildReferenceKey and the logger becomes WriteErrorLog, and every call site moves to those names. I could add wrapper aliases for the old names instead, but that keeps the confusion alive. Doing the rename in one pass is cleaner, because the compiler will flag any call I miss.

I leave the argument expressions exactly as they are. That covers the CallByName indices, the ";" joins, the ParseHexString path in the bouquet branch, and the encoded StringDecoder.agl literals. I can't read those literals, so I won't touch them. The bouquet branch calls the key helper in two places, one inside the fallback after the first lookup, and both need the new name. The exception path keeps its MsgBox call and only the logging call changes.

For testing, the build succeeding is the first check. After that, a regression test should confirm that UpdatePicons and ExportPicons produce the same reference-key file names as before for a few known services, including the bouquet path that goes through ParseHexString. It should also force an exception and check that the error-log entry is still written and the message box still appears. Opening the progress form from the main window confirms the designer partial still binds to the renamed class.